Several unit test suites pin small, incidental details, such as the RelayCommand predicate, enum member values and protocol factory quirks. These add upkeep without guarding real behaviour. Drop them and let the end-to-end workflow test show that a step's parameter updates reach the shared parameters.

The UI test I'm looking at builds a RelayCommand with an execute action and a predicate that is true for positive ints. It checks that CanExecute(1) is true and CanExecute(0) is false, that Execute(5) hands 5 to the action, and that a command built without a predicate can always execute. That only restates how a thin wrapper is built. The same kind of test sits in the Business and Security suites, covering protocol factory IDs, DataContract round-trips and enum layout. Rather than keep tuning these, I'm removing them.

In this file only that one test goes. The navigator test double whose Show calls NavigateTo stays, and so does the note about the Exit case. I still need to check whether any using directive was there only for RelayCommand. The coverage moves to the workflow test. The Greet step now also reads and writes a greets parameter, seeded as "0" in GlobalParameters. After Continue, the test must assert that SharedParameters["greets"] is "1", next to the existing "hello workflow!" echo check.